When this server message arrives for a visible actor, the player either sees the second page first, skipping the opening text, or sees nothing when the text has only one part. The dialog should open on the first page and let Next step through the rest.

Right now the handler splits the incoming string on " - Lv: " into Actor3.Pages and sets PageIndex to 0. It then shows Actor3.Pages[1]. That is off by one compared with PageIndex, so the first page is never displayed. When the string does not contain the separator there is only one page, so indexing 1 throws. The surrounding catch swallows the exception and no message box appears at all. The fix is to show Pages[0], which matches PageIndex and always exists because the split produces at least one element. I'd rather do that than add a length guard, since a guard would still hide the opening page.

The Next button is built as a Unit with a numeric code of 4. I'm changing it to 3. I believe 3 is the code whose handler advances PageIndex through Actor3.Pages, and 4 probably means something else, but I still need to confirm that in the button dispatch. A test should cover two cases. A single-part string should show its only page. A multi-part string should open on part zero and let Next advance from there.